When a saved replay contains unit types that can no longer be found in the game (for example after a mod is removed), the player gets no indication of which units are missing or how many. I want the replay tooling to report the missing units by display name, with a count for each.

Each saved replay entry keeps its two teams as lists of ReplayUnitData in unitsTeam0 and unitsTeam1. Each unit carries modId, unitId, unitName and assetName, and ResolveBlueprint turns these into a blueprint or returns null. When it returns null, nothing collects that failure in a form that can be shown to the player. So I'll add a helper that walks both teams, skips null entries, and keeps the units whose blueprint can't be resolved. It groups them by the display name that SanitizeStoredName produces, counting how many of each. The results go into a small MissingUnitInfo holder with a name and a count.

Whichever team a unit came from, grouping by name gives a compact summary for a warning message. A null entry should produce an empty list, and a null team list should be skipped, not cause an exception. If SanitizeStoredName returns null I fall back to an empty string so grouping doesn't break. The caller that shows this to the user still needs wiring up. A test should check that unresolved units on both teams with the same name merge into one entry with the right count, and that resolvable units are left out.